The hardware-token key description (a Cryptoki library path followed by a "SECURITY KEY" PEM block) is still parsed into the older key and certificate classes, while the Sftp code works with its own key store, certificate record and PEM reader. Tokens described this way should produce objects the Sftp side can use directly, for both a full certificate and a bare public key. Their attribute table must remain shared, not copied, so token metadata stays consistent wherever the key is used.

Today the token parser pulls the PEM body out with CertificateEncoder.GetPemData and builds an AsnBuffer from it. For the public part it either constructs a CertificateEntry and takes its X509Cert, or creates a KeyMaterial and fills it with ImportKeyText. It then points Certificate.Properties at the same Attributes Hashtable. All of these are the older types, so the result does not match what the Sftp code expects: a Sftp.CryptoKeyStore whose attributes live in Metadata.

Rather than rewrite every reference, I keep the local names CertificateEntry and CertificateEncoder and make them using aliases for Sftp.CertificateRecord and Sftp.KeyFileReader. The parsing logic stays readable and close to what it is now; only the member calls move to the Sftp names: ExtractPemBlock, LoadPublicKeyPem, PublicKey and Metadata. I declare the Certificate field as Sftp.CryptoKeyStore explicitly, because no existing alias covers it. Attributes must still be assigned by reference to Metadata, since the Sftp side reads GetActiveKey().Metadata and expects to see the token's table.

The awkward case is a bare public key. That store has no key data, and it may also have no entries. The Sftp check that fills in PublicKey currently needs HasKeyOnly(), so I widen it to also accept Entries.Count == 0. Tests should cover the "-----BEGIN CERTIFICATE-----" branch, where Certificate is the record's PublicKey, and the raw public-key branch. They should also confirm that Metadata is the same Hashtable instance as Attributes. Other callers of Certificate that still expect KeyMaterial need a look.